The code that builds the OS name string reads two registry values under the Windows NT CurrentVersion key into variables called `value` and `value2`. Those names say nothing about what they hold, which makes the formatting logic hard to follow. The values should have descriptive names. What gets reported must not change.

Right now the OS-name code calls HKLM_GetString twice under SOFTWARE\Microsoft\Windows NT\CurrentVersion. It stores "ProductName" in `value` and "CSDVersion" in `value2`. If the product name is not blank, it adds "Microsoft " in front unless the name already starts with "Microsoft". It then appends the CSDVersion after a space when that is not blank. The expression is dense, and `value2` hides the fact that CSDVersion is the service pack string. So I'm renaming the two variables to `productName` and `servicePack`.

This is a rename only, so the behaviour stays as it is. The blank check, the StartsWith("Microsoft") prefix rule and the optional trailing service pack are unchanged. The "unknown" fallback for an empty product name is unchanged too. No other code refers to these locals, so nothing else needs to change. A test should pin the resulting string for three cases: a name with the "Microsoft" prefix, a name without it, and a present versus empty CSDVersion.